Output-port channel routing reads from the wrong places. When an output port builds its faders, it takes channels from the session's input device and picks the assignment page by the current song's state name. It then attaches the sends to the input mixer. Highlighting a port's assigned channels walks the device's generic node list instead of its output channels. Output ports should use the current audio device's output channels and the assignments stored for the active audio driver, and feed the master levels. Otherwise routing shows up in the wrong mixer and changes from song to song.

Today `AudioOutputPort` has two passes over its assignment groups. The first one, for a given page, parses each assignment's `AssignedChannel` into an index. It bounds-checks that index against `device.GetNodes()`, marks the node selected and logs the node's label. The first out-of-range index ends the whole pass. The second one builds faders. It takes `nodes` from `session.GetInputDevice().GetOutputChannels()` and gets assignments with `session.GetCurrentSong().GetStateName()` as the key. For each in-range channel it reads the mixer index from the input device's output channel, and if that index isn't negative it adds a `ChannelFader` under `session.GetInputMixer()` at that index.

Three things look wrong to me for an output port. The channel list comes from the input device, not from the device actually in use. The assignment page is keyed per song state, so the same port would route differently depending on which song is loaded. Assignments belong to the hardware setup, so the key should come from the audio driver: `session.GetAudioDriver().Key()`. And the sends go into the input mixer, when an output port should feed `session.GetMasterLevels()`. The highlighting pass has a related mismatch. It indexes the generic node list, while the rest of the port logic treats the assigned channel as an index into the device's output channels. So I want it to bounds-check, activate (`SetActive`) and name (`GetName`) entries from `GetOutputChannels()`.

I'll keep the bounds check and the indexing on the same array in each pass. I could have left `GetNodes()` for the check and only switched the access, but if those two lists differ in length, that becomes an index error waiting to happen. In the fader pass, the local `nodes` and the mixer-index lookup should both come from `GetCurrentAudioDevice()` for the same reason. I'll leave the control flow alone. The highlight pass still returns at the first bad index, and the fader pass still skips bad indices. The check for a negative mixer index and the metronome fader setup stay as they are. Only the sources change.

Other code moves with this. In `PerformanceSession`, `AssignAudioChannel` and `AssignMidiDevice` now find ports with `IsInput() != isOutput` instead of `IsOutput() == isOutput`, and MIDI device lookups by name are added. The other changes still need a look to confirm that `GetCurrentAudioDevice`, `GetAudioDriver().Key()` and `GetMasterLevels()` exist with the shapes I'm assuming. The same goes for the `Channel` type offering `SetActive` and `GetName`. Callers of the highlight pass probably need to pass the driver key as the page, too, so both passes read the same assignments.

A test should set up assignments stored under a driver key with a mix of valid indices, one out of range and one whose channel has a negative mixer index. It should check that faders land only under the master-levels entries at the right mixer indices, and that nothing is added for the skipped cases. It should also check that loading a different song doesn't change the routing. For highlighting, it should verify that output channels before the first bad index become active and none after it do.